In the 清单综合单价反算 (back-calculate bill unit price) dialog, ticking or unticking the cost kinds, such as 主材, or checking items does not update the ratio box. The user has to work the ratio out by hand. The dialog should fill it in from the checked items' cost shares: labour, machinery, main materials and the rest, per unit of consumption.

The dialog's recalculation needs four figures for each checked bill item. These are its 合计人工费, 合计机械费, 其他材料费 and 整理后材料费. Each is read as the text of a named element and turned into a number, with empty or non-numeric text counting as 0. The item type has no way to answer by name today, so I am adding Element(name) to it. It returns an XElement whose value is a share of the item's per-unit consumption total, from GetUnitAmount. Labour is the lines whose LB is 人工, machinery is 机械, "other" is one minus those two, and 整理后材料费 is labour plus machinery plus 主材. I use shares rather than absolute amounts because the ratio box holds a coefficient. When the total is 0, dividing would give NaN, so I return 0. An unknown name also gives 0.

The catalog needs a fee element whose 直接材料费系数 is 1. The checkbox handlers need to call the update. A test should pin this case: one item with 人工 120 and 主材 80. With 主材 ticked, the result is (1.0 − 0.6) / (1 + 0.4), cut to 0.28. With no item checked, the ratio should stay at 1.